A second Load while a fade-out is still running loads the scene at once, but the scene then loads again when that fade-out ends, which wipes out anything set up in between. Also, calling FadeOut before any Load logs an error. A plain fade-out should only cover the screen.

At present, Load stores targetSceneName. If steped is not FadeOut, it starts a fade. Otherwise it calls _loadScene right away. The trouble is that the running fade-out still ends with its check that targetSceneName != string.Empty. The name is still set, so _loadScene runs a second time. Objects created after the first load are destroyed. The same check is also true when targetSceneName has never been assigned. It is probably null before any Load, and null is not equal to string.Empty, so a bare FadeOut tries to load a null scene and logs an error.

I clear targetSceneName right after the immediate load, so the fade-out finds nothing to load when it finishes. I switch the check to string.IsNullOrEmpty so that null and empty are treated the same way. I prefer this to a separate "already loaded" flag, because the code already treats an empty target as meaning "just cover the screen". One test should show that a second Load mid-fade leaves the active scene set and keeps an object created after it. Another should show that FadeOut before any Load logs no error and leaves the overlay active.